The XML produced for email templates is not stable or always well-formed. The CreatedOn and LastUpdatedOn values come out in a "yyyy-MM-dd hh:mm:ss tt" form, but the AM/PM designator follows whatever culture the process runs under. On some servers it differs from, or drops, the plain AM/PM that consumers expect. Also, ActionRequired text goes into the XML raw, unlike every other string field, so characters such as & or < in it can break the document. The output should be the same whatever the server culture, and every text field should be escaped the same way.

Today the email template serializer builds XML by string concatenation. For CreatedOn and LastUpdatedOn it calls ToString("yyyy-MM-dd hh:mm:ss tt") with no format provider, so the current thread culture decides the "tt" designator and possibly other parts of the output. The comment even calls it culture-dependent. Under a culture whose designators are not "AM"/"PM", or are empty, the timestamp becomes unparseable or ambiguous for whatever reads this XML. Meanwhile CreatedBy, LastUpdatedBy and the other strings go through Global.ReplaceSepciaCharacterXML, but ActionRequired is appended as-is. Any markup character in it yields malformed XML.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls, which means adding the System.Globalization using, and to route ActionRequired through the same ReplaceSepciaCharacterXML helper the neighbouring fields use. I keep the 12-hour "tt" pattern instead of switching to an ISO or 24-hour format. Consumers of this XML probably parse this exact shape, and changing the layout would be a wider break than the bug calls for. I also keep the existing escaping helper rather than bringing in an XML writer, so ActionRequired is escaped exactly like its siblings. The two comments describing the old behaviour need updating to match. Other serializers elsewhere probably use the same unqualified pattern and may deserve a look, but that is outside this change.

A test should run the serializer under a non-English culture, for example one with non-Latin or empty AM/PM designators. It should assert that CreatedOn and LastUpdatedOn come out as, say, "2024-03-05 02:07:09 PM". A second test should put "&" and "<" into ActionRequired and check that the resulting XML parses, with the value escaped the same way as CreatedBy. The null and empty branches should stay as they are today.